The scene-dump tool and the camera manager still use Unity's obsolete Camera.near property. Newer Unity versions warn about it or fail to build because of it. The code should use the supported near-clip accessor and keep the same output and behaviour.

The hierarchy dump in Program prints each GameObject's name, its MeshRenderer material and its position. For a Camera it also prints the fov, formatted with "0.#" under InvariantCulture, followed by " near=" and cam.near. Camera.near is a deprecated alias for nearClipPlane, which is why the build warns or breaks. The fix is to read cam.nearClipPlane in the same spot. The value is the same, so the printed text should not change. I am not touching the fov formatting, and the near value keeps its plain default Append, even though that format depends on the current culture. Changing it would change the output, and that is a separate question.

The same obsolete property is set in CameraManager. switchDefaultNear assigns defaultNear and switchGameNear assigns androidNear, and both should assign nearClipPlane. I still need to search the other files for any remaining .near or .far uses. A test should dump a scene that contains a camera and check that the " near=" value matches the one printed before.